The denormalization step of extraction runs the full-text-search index optimization by writing raw SQL against the Messages_fts table inside the state handler. Knowledge of the FTS table name and its special command syntax is therefore spread into the extraction pipeline. Route the optimization through the project's FTS indexing abstraction instead, so FTS details live in one place and the handler can be tested with a substitute indexer.

Right now ExtractingDenormalizationStateHandler opens a read-write SqliteConnection to the device database, builds a command by hand and executes "INSERT INTO Messages_fts(Messages_fts) VALUES('optimize')" before returning 0. The handler already takes its collaborators through the constructor (path resolver, progress reporter, message repository, chat denormalizer), each null-checked. But this one piece of FTS work is hardwired SQL. If the virtual table is renamed, or the optimize strategy changes, this spot is easy to miss. The only way to exercise it in a test is against a real SQLite file with the FTS table present.

I plan to inject an IFtsIndexer next to the other dependencies, null-guard it with ArgumentNullException like the rest, and call OptimizeIndexAsync with the open connection and the cancellation token. I keep opening the connection in the handler rather than letting the indexer open its own. The path comes from _pathResolver.GetDatabasePath(udid), and the connection string uses Mode=ReadWrite and Pooling=False, so the handler should stay in charge of that lifetime. If IFtsIndexer doesn't have OptimizeIndexAsync yet, it needs adding there and in its implementation, still issuing the same optimize statement. DI registration and every place that constructs this handler, tests included, need updating for the new parameter. Tests should check that a null indexer throws, and that the denormalization path calls OptimizeIndexAsync once with the connection and forwards the token.